When an older 680 indicator dump contains SP.TRIP=OUTBND, importing it does not set the setpoint's trip to Out of Band. The trip setting is effectively lost on import. Old dumps with this legacy value should load with the trip shown as "Out of Band".

In the setpoint loading code there is already a branch for a configured SP.TRIP whose value is OUTBND. It calls GetMachineReadable("Outband") on the SP_TRIP parameter list and then throws the result away, so nothing is ever assigned. The lookup name also probably does not match the human-readable label, which I expect is "Out of Band". So the legacy value either stays raw or stays at whatever the trip held before. The fix is to look up "Out of Band" and get its machine value. I map that back through GetHumanReadable and assign it to this[SP_TRIP].Value, so the stored value is in the same form the command list uses elsewhere.

I am fixing this inside the existing OUTBND branch rather than adding OUTBND as a parameter alias. That keeps the parameter list limited to the values the device accepts now. I'll add a test that writes a small dump with SETPOINT=4, SP.TRIP=OUTBND and HARDWARE=000. It imports that dump into a new Indicator680 and asserts that Import succeeds and that setpoint 4's SP.TRIP reads "Out of Band".